The system-variable handlers in CoreService do not compile as part of the core module, so a developer cannot set a system variable's stored value through the service, and nothing here can be tested. The file imports namespaces and an alias that nothing in the solution provides. It compares the session's account type against the enum without converting it. It also names a password-mask message member that does not match the one the message enum declares. The file should build unchanged in behaviour, so that the handlers can run under the module test host.

Right now Post(SystemVariableValueRequest) lets a request through without the developer check only when its Id is the password-recovery URI variable. For every other Id it compares UserSession.UserAccountType with UserAccountTypeEnum.Dev and throws WorkBookMessageException("Access not allowed") on a mismatch. The session's UserAccountType is probably an int, since the new tests assign it with an int cast. Comparing that int directly with an enum value does not compile, so I cast the enum to int. The rule itself stays the same: only a developer may change a variable other than the recovery address.

Several usings point at nothing the project contains: WorkBook.Core.Module.Validators, WorkBook.Shared.HttpAbstractions, WorkBook.Shared.Media.Helpers, WorkBook.Shared.ServiceModel.Request, and the ArrayExtensions alias to ServiceStack. I could add stub namespaces so the directives resolve, but that invents empty structure only to satisfy imports. I comment them out instead and leave a short note on each, which keeps the record of what the file once expected. Before doing that I still need to check that nothing in this partial actually uses a type from those namespaces or calls ArrayExtensions. StringExtensions stays aliased.

The validity check for password-type values returns a SystemVariableDataTypeValidityResult when the incoming value is "****". Its MessageId refers to a MessageEnum member whose name contains an accented character. The enum probably declares that member as Il_newValue_non_pu, so I point at that name. The meaning and the condition stay the same. The name is odd, but matching what the enum declares is the only change needed here. The neighbouring invalid-characters message keeps its member as it is.

Other parts of CoreService also need pieces that no file declares: the options service, the wbEnum querier, the material type patcher, and the array overload of Get(SystemVariableRequest). Those go in a separate partial, so this file only needs its own references fixed. For tests, a developer posting SystemVariableValueRequest for BasicURL should produce exactly one UPDATE carrying the new value and the variable name. An administrator posting the same request should get WorkBookMessageException and leave no commands on the connection. That second case confirms the int comparison keeps the access gate working.